The curve's XML save and load routines use a terse, cryptic local name for the per-keyframe XML element. Reading the two loops means stopping to work out what it refers to, which slows anyone reviewing or extending the keyframe serialization. I'd like that variable renamed to something descriptive in both the writing and reading paths so the code reads plainly. This is a readability-only cleanup. The XML format, the attribute names, the parsing, and all behavior must stay exactly as they are, so files already saved load unchanged.

The save routine sets PreBehavior and PostBehavior on the element and then walks `_keyframes`. For each keyframe it creates a "Key" child and writes Time, Value, IncomingCurve and a space-joined Parameters string before appending the child. The load routine clears `_keyframes` and iterates `element.SelectNodes("Key")`. For each entry it builds a `KeyFrame` from Time and Value, parses IncomingCurve with `Enum.Parse`, splits Parameters on spaces with empty entries removed, and copies values while `i` is below both array lengths. In both loops the per-key element is held in a local called `xk`, which tells the reader almost nothing. Since `key` is the KeyFrame object, the two names in each loop sit side by side and are easy to mix up.

I'll rename `xk` to `keyElement` in both loops. The name says it is the XML element for a key, and it pairs clearly with `key`. I'm leaving the method structure alone and not extracting helpers. That would be a larger refactor than asked for, and it would make it harder to confirm nothing changed. The rename is purely local: `xk` is declared inside each loop body or header and is not visible outside, so nothing else in the file or project needs updating. I do need to catch every use, including the nested `GetAttribute` calls inside the `KeyFrame` constructor arguments on the load side, or the build fails.

There are no edge cases in a rename, but I want to be sure no string literal changes by accident. "Key", "Time", "Value", "IncomingCurve" and "Parameters" must stay identical, because they define the on-disk format. The `i < key.Parameters.Length` guard on load must also stay exactly as it is.

The existing behavior a test should pin down is this: saving a curve with a few keyframes that have differing curve types and parameters, then loading it back, reproduces the same times, values, curve types, parameters and pre/post behaviors. Loading a previously saved XML sample should still produce the same keyframes.